The add-on report menus in the analysis screens, including CpG, still look for report plug-ins in the custom report folder. Report plug-ins loaded at startup therefore never show up there. Each screen's add-on menu should list the loaded report plug-ins for its own assay type.

Today the CpG control passes the application folder combined with cpgCustomReportDir to AddPlugInReports. The base class then walks that folder tree for plug-in reports, so the XSL reports and the add-on reports share one folder. Report plug-ins that the plug-in manager loads at startup are never consulted, so a plug-in exported for an assay type cannot reach the menu. I am changing the base AddPlugInReports to take an assay type instead of a folder. It asks PlugInManager.Instance.AddReportMainMenuEntries for the entries of that type, and it adds the top menu only when that call produced items.

For CpG the key is "mA". I should probably confirm that this matches the PlugInAssayType metadata that methylation plug-ins declare. Once the folder is used only for XSL, the doc comment on cpgCustomReportDir has to say so. The AQ, SQA and GT screens need the same change with their own keys.

I still need to check that cpgPlugInCustomReportToolStripMenuItem_Click works with entries built by the manager. Those entries probably carry the factory in Tag rather than a file path. A test should export a report factory for one assay type and check two things: the entry appears in the matching screen's add-on menu, and no add-on menu appears when no plug-in of that type is loaded.